When an installer download is interrupted and later resumed, the Downloader asks the server only for the missing bytes. A server that ignores the Range header sends the whole file again, and today that full body gets appended after the bytes already on disk, which leaves a corrupt installer. In that case a resumed download should produce the complete, correct file.

At the moment the Downloader sends "bytes=N-" whenever the output stream already holds data. It then writes whatever body comes back after that data, without checking whether the server actually honoured the range. A 200 response carrying the full resource therefore gets appended to the partial file. The fix is to look at the status after EnsureSuccessStatusCode. If the stream is non-empty and the status is not PartialContent, the stream is truncated with SetLength(0) and the download carries on from the start. That truncation cannot work on a FileStream opened with FileMode.Append, so downloadInstaller needs to open the file with OpenOrCreate and seek to the end. That still keeps the existing bytes and still makes the range start at their length. I prefer this to refusing the download or retrying without a range: the server has already sent the right bytes, and using them costs nothing.

The fake HttpListener server in the tests needs a way to ignore Range. When that switch is set, it serves from offset 0. Its status code should come from the offset it actually serves from, not from whether a header arrived. The new test pre-writes the first 10 bytes into the output. It then asserts that "bytes=10-" was requested and that the output equals exactly the installer, with no duplicated prefix. It may also be worth checking whether the reported progress totals stay sensible after a restart.